When the A-scan formation keeps the same number of channels but switches to different context IDs, the line segment collections are not rebuilt. Each new set of channels should get collections built with the current cycle's fixed settings, so that displayed lines match their channels.

Right now UpdateSource rebuilds the line collections only when aScanFormation.Count differs from _lineSegmentCollections.Count. The comment says an equal count with different keys is "updated in place". That path probably relies on the dictionary already having an entry for every context ID. When the channel set is swapped for one of the same size but with different IDs, some keys have no collection, or they have stale ones. So the new channels either get skipped or pick up collections with the wrong settings.

I'll widen the rebuild condition: rebuild when the counts differ or when any key in aScanFormation.Keys is missing from _lineSegmentCollections, checked with ContainsKey on the key cast to int. With equal counts, that check catches any difference in key sets. I'm not adding an in-place add/remove, because the rebuild path already re-registers the enumerator for disposal and applies the cycle's fixed settings, so reusing it is simpler and consistent. The comment needs updating too. A test should send two formations with the same count but different context IDs and assert the collections are rebuilt and keyed by the new IDs, while an identical key set keeps the existing instances.